Scene setup and tests assign Unity layers with bare numbers: 8 for passable grid, 12 for impassable grid, 10 for players. The meaning is opaque, and a renumbered layer would silently break floors, doors and test assertions. Each layer should be named once and referenced by name everywhere.

In MissionScene the floor collider is put on layer 8 and each door's GridCellWorld on layer 12. TacticsTests hardcode 12 for door blocks and assert that an opened door's cell sits on 8 and a closed one on 12. CombatTests pass 10 to SetLayerRecursive for player objects. These numbers are probably duplicated wherever door state changes the layer and wherever raycast masks are built. I'll refer to the layers by name through LayerMasks.passableGridLayer, impassableGridLayer and playerLayer. Grouping them there keeps the layer indices beside whatever masks that class already holds, so there is one source of truth.

The values must stay 8, 12 and 10, or the scene's layer setup and any masks derived from them stop matching. The runtime door open/close code still needs a look so it uses the same names as the test assertions. The existing door test already pins the behaviour: open means passable layer with the collider disabled, closed means impassable layer. It now checks against the named values, not the literals.